When the electronic price tag send window opens, the background load that reads store configs and starts the send has no error handling. If fetching configs or starting the send throws, the exception dies on the worker task. The loading overlay stays up forever and the user gets no message. Closing the window also walks the running devices to stop them while the background task may still be adding to the same collection. I want a failed load to be logged, to clear the overlay and to tell the user why it failed. Stopping on close has to be safe while the load is still in progress.

Right now the window starts a `Task.Factory.StartNew` that builds the CWBM array from `_treeNodes` and calls `ElectronicPriceTagHelper.GetStoreConfigs`. It numbers each config and adds it to `_devsList`, then dispatches to bind `dg_data` and hide `loadingOverlay`. After that it calls `ElectronicPriceTagHelper.Send` and adds every returned row to `_deviceFactory`. Nothing catches exceptions. A throw anywhere before the Dispatcher call leaves the overlay visible and the window stuck. A throw later is silently lost in the unobserved task. Separately, the close path iterates `_deviceFactory` and calls `Stop()` on each row. That can race with the worker's `Add`, either throwing a collection-modified error or missing devices added mid-loop.

I'll wrap the whole worker body in try/catch. The catch logs through `ExceptionHelper.HandleMessage(ex, false)`, then on the dispatcher collapses the overlay and shows a MessageBox with the exception message. One outer catch fits better than separate guards around `GetStoreConfigs` and `Send`, because the overlay must come down whichever step fails. A second Collapsed set is harmless when the overlay was already hidden by the success path. For the race, I'll lock on `_deviceFactory` around each `Add` and around the stop loop. That's simpler than switching to a concurrent collection, and `_deviceFactory` is probably only touched in these two places, though I should check.

Other modules change alongside this. Their goods-fetch progress callbacks guard against a total of 0, and a failed fetch now marks devices as failed and completes instead of throwing. So most fetch failures should no longer reach this window, but config lookup or `Send` itself can still throw. Tests should check three things. A throwing `GetStoreConfigs` leaves the overlay collapsed and shows the message. A throwing `Send` after binding still reports. Closing during a send stops every device added so far without a collection-modified exception.